Cancelling an edit on a data row currently marks the row as clean, even when it already had unsaved changes before the edit began. A second BeginEdit call during an edit also overwrites the saved state, so cancelling then restores the wrong values. Cancel should return a row to exactly how it was before the edit, including its dirty status, so pending changes are not silently lost.

Today each row's BeginEdit copies _current into _backup and calls the base begin-edit hook. CancelEdit restores _current from _backup, clears _backup and then sets IsDirty to false unconditionally. That is only correct if the row was clean when editing started. If a user changed a row, then a grid began and cancelled an edit on it, the row would lose its dirty flag and probably be skipped at save time. Separately, binding infrastructure can call BeginEdit more than once per edit. Each call replaces _backup with the already-modified _current, so cancel restores intermediate values.

The fix is to make BeginEdit do nothing while a backup exists, and to record IsDirty in a new _backupIsDirty field next to the snapshot. CancelEdit then restores that flag in place of false. I prefer this to resetting to false or recomputing against _original, because not every row keeps an _original, and this keeps the change local. EndEdit already clears _backup, so the guard resets correctly after commit or cancel. The same pattern repeats across many row classes, including HoraireEmployeRow, which sets base.IsDirty, so every one needs the same change. Tests should cover two cases. First, a row dirty before BeginEdit is still dirty after CancelEdit. Second, a second BeginEdit followed by a change and a cancel restores the values from before the first BeginEdit.